When a bitmap in 32bpp premultiplied ARGB format is written into a Flash movie, its transparency is lost, because it is handled like an opaque 32bpp RGB image. Premultiplied bitmaps should keep their alpha channel, so that translucent images look right in the output and match what plain ARGB bitmaps already give.

At present ReadBitmapData locks the bitmap in its own pixel format. It groups Format32bppPArgb with Format32bppRgb, which calls ReadColorPixels with alpha set to false, so premultiplied images lose their transparency. I can't simply move the PArgb case over to the ARGB branch, though. The lossless image format multiplies the colour by alpha itself, so reading pixels that are already premultiplied would apply alpha twice and darken the translucent areas.

My fix is to ask LockBits for Format32bppArgb whenever the source format is PArgb. GDI+ then un-premultiplies the pixels as it copies them out, and the PArgb case can share the ARGB branch with alpha set to true. hasAlpha and the switch still read bitmap.PixelFormat, which is why the PArgb case label stays, only moved. Un-premultiplying can lose precision at very low alpha, which is acceptable. A test should write a semi-transparent PArgb bitmap and check that the emitted colour and alpha values match the same image in plain ARGB.